In the Foam trigger handlers, the local variable that holds the HeroController is called `charmessenger`. That name suggests a messaging object, not the hero, so the code reads as if it does something it doesn't. It should be named for what it actually holds, so readers aren't misled. Behaviour must stay exactly the same.

Both OnTriggerStay and OnTriggerExit look up a HeroController on the colliding object with GetComponent and cast it. If the result is non-null, they call InFoam or LeftFoam on it. The local is named `charmessenger`, which is unclear. It holds the hero's controller, so `hero` matches the type and the calls made on it. This is a rename of a local variable only. The null check, the GetComponent lookup, the cast and the two method calls all stay the same, so behaviour doesn't change and there are no edge cases to consider.

The name is scoped to each method, so nothing outside this class depends on it. This is the only file changing. No new test is really needed. If trigger tests already exist, they should still confirm that InFoam fires while the hero stays inside the trigger, that LeftFoam fires on exit, and that colliders without a HeroController are ignored.